The log reading view model misspells its navigation service field and constructor parameter as "navigationSerivce". The sibling log reading view model has the same typo, and there are similar misspellings elsewhere ("Commnad", "Surmmary"). The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In LogReadingPageViewModel, the injected INavigationService is stored in a field named navigationSerivce. The constructor parameter has the same spelling and assigns it with this.navigationSerivce = navigationSerivce. The field is used in the save path: it calls GoBackAsync(parameters) once, and a second time when cameFromCompEdit is set. Grepping for navigationService misses these calls, and the spelling stands out against the other view models. The fix is a straight rename of the field, the parameter and both GoBackAsync call sites. The calls stay as they are, unawaited and passed the same parameters. Fixing that is a separate behavioural question and does not belong in a rename.

The constructor parameter name probably only matters if something resolves it by name. The DI container most likely injects by type, but that still needs a look. LogReading2PageViewModel has the same typo, including in its back-button handler, so I'll fix it in the same pass. Nearby misspellings get the same treatment: ExecuteOkCommnad and UnitSettingSurmmary. Renaming that public class means checking any XAML or bindings that might refer to it by name. No new test is needed. A successful build, plus checking that back navigation still returns to the component, is enough.